The weapon tooltip's background and its shadow get shorter every time the tooltip is refreshed for a weapon that has no exclusive formula. After viewing a few such weapons, or the same one several times, the panel is visibly squashed and never recovers. Each refresh should show the background at its proper size, however many tooltips came before. Separately, a weapon with zero skills should not break placement of the smelt section; it should fall back to the first position instead of failing.

In the exclusive-formula branch, when formulaItem is null, the code hides m_kExclusiveObj and subtracts 160 on Y from the localScale of both m_kBg and m_kBgShadow. Nothing ever adds that back. So every refresh that reaches this branch shrinks the background again, and the existing comment already admits that repeated calls keep shrinking it. The subtraction itself is what a formula-less tooltip needs once, so the defect is that there is no baseline to start from on each refresh.

I could make the branch grow the background back whenever a formula is found. That couples the two branches, though, and still drifts if the prefab scale or the call order changes. I prefer to capture the original scales of m_kBg and m_kBgShadow once, the first time InitUI runs, guarded by a flag, and then restore both at the start of every InitUI before refreshType and the rest of the layout. The shrink then applies to a known baseline each time. Capturing lazily rather than in Awake means the stored value comes from whatever the prefab holds before any of this code has changed it. I still need to check that no other path resizes m_kBg before the first InitUI, and that the formula branch is only reached through InitUI. Otherwise the restore would not precede it.

While I'm in the layout code: m_kPosListY[m_nSkillCount-1] throws when m_nSkillCount is 0. Clamping the index with Mathf.Max to at least 0 puts the smelt object at the first Y position. A test should refresh the same formula-less weapon several times and assert that the scale is stable, then show a weapon with a formula after that and check that the full scale comes back. It should also cover a weapon with zero skills.